The Spurplan editor models switching-device states with its own enum (`Schaltmittelzustandtyp`), while the client-server interface in the ESTW.ClientServerInterfaces.ESTWStellwerk namespace has its own state type. Because the two are kept separately, they can drift apart. The editor should use the shared interface types so that it and the interlocking speak one vocabulary.

At present `SchaltmittelParameterFahrstrasseAktivitaet` stores `NeuerZustand` as the editor-local `Schaltmittelzustandtyp` and serializes it as a qualified XML attribute. Every consumer is tied to that local enum: the default `Undefined` set when a route parameter is created, the listbox that is filled from `Enum.GetNames` and parsed back with `Enum.Parse`, and the label mapping. The shared interface already offers a matching type, `SwitchState`, so I'm switching the field and the property over to it and importing the namespace. Keeping the local enum alongside would only mean more conversion code.

The other references have to move as well: the dialog's parse and populate code, the default in route creation, and the wizard's `zugt`. Related local types migrate in the same step: `Lichtsignalbegriff` becomes `SignalSign`, `VerknuepfungType` becomes `ESTW.Verknuepfung`, and the delegates move onto `ConnectionPoint`. XML serialization writes enum member names, so existing files load only if `SwitchState` keeps the same member names, such as `Undefined`, `zugt` and `Umschalter_Pos1`. That still needs checking. A test should round-trip a saved file through the serializer and confirm that every state name still parses.